Several menus and one notification callback can each be referred to by two different names, because the Menus and CallBackFunction enums carry alias members: OpeningSet, MenuPause, Pause, Challenges and MenuMiniMap for real menus, and NoCallback for close. This invites mistakes. Pause, for instance, actually means the first game-over menu, not the pause menu. It also makes printed or compared values unclear. Each menu and callback should have exactly one name, and every script and test should use it. Game behaviour must stay exactly as it is today.

Today the Menus enum ends with a block of aliases described as "other names the scripts read for the same menus". OpeningSet equals MainMenu, MenuPause equals PauseMenu, Pause equals GameOverMenu_1, Challenges equals ChallengesMenu, and MenuMiniMap equals MiniMap. CallBackFunction does the same with NoCallback = close. Scripts and tests mix the two spellings freely. In this test class every notification with no first-button action passes CallBackFunction.NoCallback. The handler's ActionFunction also checks against NoCallback as its deliberate no-op branch.

The cause of the confusion is that C# enums allow several names for one value and treat them as identical. Pause is the worst case. A reader of TasksScript's Back handler sees Menus.Pause and the comment "returns to Pause" and reasonably assumes the pause menu. In fact the value is GameOverMenu_1. The aliases also affect anything that turns a value back into a name. When two names share a value, which one ToString returns is not guaranteed, so a test failure or a log line could show OpeningSet where MainMenu is meant. I want one name per value, chosen as the canonical member that already exists.

I could keep the aliases and add comments, or mark them obsolete, but both leave the ambiguity in the type. Removing the aliases turns every leftover use into a compile error, which is exactly the sweep I need. Every replacement is by the same underlying value, so the comparisons and ShowMenu/CloseMenu casts do the same thing as before. OpeningSetController's knife effect now checks against MainMenu, and PauseMenuScript closes PauseMenu and opens MiniMap. The three Challenges calls in NotificationSystemActionHandler become ChallengesMenu. In TasksScript, Pause becomes GameOverMenu_1, and its comment should now say "game-over menu", because that is what the code has always meant. The handler's doc comment and its no-op branch switch to close.

In this test file the change is mechanical. Each registerNotification call that passed NoCallback as the first-button action now passes close. That covers the main-menu shop popup, the friends/leaderboard one after a game over, both Facebook connect/share notifications, and the four registrations in the priority-and-tag test. Nothing asserted in these tests depends on the alias spelling. The popup titles, current-menu checks and registration count stay the same. MenuScreenTests needs the same treatment for its ShowMenu of Challenges.

Edge cases I still need to look at: anything that goes from names to values, such as Enum.Parse, string keys built from ToString, or saved preferences keyed by menu name. Those would behave differently once a name disappears or once the canonical name is what gets printed. Values serialized as integers, such as inspector fields or casts to int, are probably unaffected, because no numeric value changes. Other files in the project surely use the aliases too, and the compiler will point to them.

For tests, the existing suite is the main guard. It should still pass unchanged apart from the renames. That shows the menus shown, closed and compared are the same ones. I want coverage to pin that the Tasks Back button after a game over still lands on GameOverMenu_1. I also want to confirm that close as the first-button action still leaves the popup's second button working, as the shop, leaderboard and Facebook cases already check.